The repair-confirmation dialog (asked before a site's account and IIS settings are repaired) is its own hand-built borderless form. It duplicates the close-button hover colours, title-bar dragging and button wiring that the other small prompts also copy, so it can drift from the app's standard message box in look and behaviour. It should look and behave like the shared message box while keeping its contract. Confirming closes the box, then raises XiuFuEvent, on which SiteUpdate runs the repair. Cancelling or the X only close it. The prompt should spell out what a repair will do, including that IIS restarts.

RepairQx is a partial Form today. Its layout lives in designer code behind InitializeComponent. btnxiufu_Click closes the form and then raises XiuFuEvent. btnclose_Click only closes it. The close button's MouseMove and MouseLeave swap its ForeColor between white and the blue (0, 155, 234), and the panel1 mouse handlers drag the window using mouseOff and leftFlag. None of this is specific to repair. Synchro, ExpRem and CodeExplain carry the same handlers almost line for line, and the app already has ShowMsg as a general prompt. The duplication is the whole problem.

I'll make RepairQx a plain subclass of ShowMsg. It passes the message, the title 修复权限 and two true flags to the base constructor, and forwards QueDingEvent to XiuFuEvent. The two flags probably select the cancel button and the confirm-style layout, since ExpRem and CodeExplain pass false, false for information-only boxes. I still need to confirm that against ShowMsg's signature. I keep XiuFuEvent and its XiuFu delegate rather than exposing QueDingEvent, so SiteUpdate's subscription stays as it is. I'm also relying on ShowMsg raising QueDingEvent after it closes, as the old click handler did, so the repair never runs under an open modal. That ordering needs checking in ShowMsg. The message now states the effects of a repair: the same-named system account is recreated, and directory rights, default document, anonymous account, FTP directory and app pool identity are reset, with IIS restarting during it.

Dropping partial means the designer file and resx for RepairQx must be removed from the project. Otherwise the compiler sees partial and non-partial declarations of the same class. The same applies to Synchro, ExpRem and CodeExplain. A test should pin down that confirming raises XiuFuEvent exactly once, after the box has closed, and that cancel or X raise nothing.